The two telnet reading handlers, the one for cluster 2 and the one for cluster 1, take their stream reader as a parameter called `i`. That name reads like a loop counter and makes the read loop and the shutdown path harder to follow. Rename it to something that says what it is. How either handler reads, logs or shuts down must not change.

Both `AsyncTelnetHandler` and `AsyncTelnetHandlerCluster1` take a `System.IO.StreamReader` named `i`. Each loops calling `ReadLineAsync` on it inside a try/catch that logs read failures. When the cancellation token is signalled, each calls `Close` on it and breaks out. A single-letter `i` normally means an integer index, so anyone scanning the loop has to go back to the signature to see it is the telnet reader. I'll rename it to `reader` in both handlers. It is the plain descriptive name, and the two copies stay consistent with each other.

The name is used in exactly two places per handler: the `ReadLineAsync` call and the `Close` on cancellation. Both need updating or the build breaks. I'm not touching `line`, `host` or `cancellationToken`. The parameter is passed by position, so the callers that start these tasks probably need no change, though a quick look won't hurt. The compiler catches anything I miss. There is no behaviour to test beyond a clean build and the existing connect, read and cancel path still working.